The NPC dialogue scripts, MaireTyluri among them, build their missing-choice and missing-text-block warnings through explicit upcasts such as `((UnityEngine.Object) this).name`. These casts add noise to code that is already hard to follow, and they hide that the object's name is simply inherited from MonoBehaviour. The goal is to have these warnings read the name directly, while the logged messages stay exactly the same. The French and English branches should get the same cleanup, and so should the sibling NPC scripts, so that the code is easier to maintain.

MaireTyluri has four warning sites. The French and English branches each have a "choice not assigned" warning and a "text block does not exist" warning. All four take the object's name through `((UnityEngine.Object) this).name`. The missing-block warnings join that name, a fixed fragment, `scriptPNJDial.blocDisplayed` and a closing fragment through nested `RuntimeServices.op_Addition` calls. The cast does nothing. `MaireTyluri` derives from `MonoBehaviour`, so `this.name` already resolves to the same inherited `UnityEngine.Object.name` property. Dropping the cast therefore cannot change which member is read or what text ends up in the log.

I'm keeping the change narrow. The `op_Addition` chains are tempting to collapse into plain string concatenation, and bonneChateauHorn already uses `+` for the same message. But that changes how the integer block number gets turned into text. That should be a separate decision, so here I only remove the casts and leave the joining as it is. The existing comments, including the example "Maire.js | Le bloc de texte 42 n'existe pas", stay correct, because the output is unchanged. The comments also note that these warnings fire on every frame while the error block is shown. That behaviour stays as it is here, because fixing it is a separate job.

The same redundant upcasts appear in CharetteSyl, bonneChateauHorn and mageBiblioAcademie. They show up on the warning names, on `col.transform.root` in `OnTriggerEnter`, on `this.enabled`, and on `GetComponent` calls. mageBiblioAcademie also has a `(string)` cast around an `op_Addition` result passed to `Debug.LogWarning`. I'll clean those up together. Other NPC scripts probably follow the same pattern and still need a look. For testing, the check is that each script compiles and that the logged warning text for a known name and block number is byte-for-byte what it was before.